Asset slots, item tabs, final character types, dialog types, tutorial steps and asset events are all referred to by bare integers such as 0, 1, 2 and 3. Nothing at the use sites says what a given 0 or 3 means, so upgrade costs, the level-6 final-type choice and the ending lookup are hard to read. If a value is renumbered in one place, the matching comparisons elsewhere can silently go wrong. Every such use should name what it means, and game behaviour and saved data must stay exactly as they are.

In this class, `Upgrade` builds its gold cost with `new AssetInfo(0, ...)` for both the regen and apple branches. The level-6 block sets `charSetData.finalType` to 0, 1 or 2 by comparing `itemData[3].Exp` against `Constants.lvTitleExp`. `GetEndingIdx` treats 3 as "no final type" and otherwise returns `25 + finalType`. None of these numbers explains itself. A reader has to know that asset 0 is gold, item 3 is the 비책 tab, and 0/1/2/3 are 화떡녀/존예보스/성괴녀/none.

I'll swap each literal for the matching named value: `AssetInfo.Type.gold`, `Constants.Tab.비책`, and the `Constants.FinalType` members. I'm casting to int rather than retyping `finalType` or the `itemData` index. `finalType` is stored in `charSetData` and is probably persisted as an int, and the `25 + finalType` arithmetic depends on it being one. So the enum values have to equal the old literals exactly, with gold 0, 비책 3, 화떡녀 0, 존예보스 1, 성괴녀 2 and none 3. Otherwise saves and ending indices shift. The `AssetInfo` constructor probably needs to accept the type enum, and the same replacement has to go through the UI, `PDataBase`, `UIManager` and item code so no raw indices remain. The note that the level-6 branch never yields 3 stays accurate.

A test should check that finalType is still 0, 1 and 2 at the same Exp thresholds, and that `GetEndingIdx` still returns 25, 26 and 27 for those values. Both upgrade types should still deduct from the gold slot. A save written before the rename should load to the same asset values and final type.